On AppConfig, whether an account is configured and whether it is a trial are called as methods, IsAccountConfigured() and IsTrialAccount(), even though they are plain state queries. They should be read as properties, so that every caller reads the same way as other state flags such as AccountStatusUpdater.Instance.IsAccountInvalid.

Today this command class calls AppConfig.Instance.IsAccountConfigured() and IsTrialAccount(). They are used in two places: the check that sends a configured, non-trial account to the renewal URL, and the private IsAccountConfigured helper, which also looks at AccountStatusUpdater.Instance.IsAccountInvalid. Nearby flags such as IsAccountInvalid are already properties, so the method calls look inconsistent. I am turning both into read-only properties on AppConfig. Their results and the conditions that use them stay the same.

Because a property changes the member's form, every call site has to change in the same step or the build breaks. That covers this class and the toolbar, menu, upload, chat, config and newsgroup views that use these checks. The local helper here shares the name IsAccountConfigured, but it is an instance method on this class. Qualifying the call with AppConfig.Instance keeps the two apart. A test should check that the renewal routing and the disabled-page routing stay the same for configured, trial and unconfigured accounts.